When a setting key is missing from the XML config file, the method that should add it produces a file that is no longer valid XML. The key and its value should be added inside the existing document so the file stays well-formed and loads again later.

Right now, when doc.SelectSingleNode(key) finds nothing, I open the file with FileMode.Open and hand the stream to an XmlWriter that calls WriteElementString(key, val). The stream starts at position zero and is not truncated, so the new element overwrites the first bytes of the existing file. Whatever is left over trails after it. The loaded doc is never used for the write at all. The result is a corrupted config and no real append under the root.

The fix is to change the in-memory document and write all of it back. I create an element with doc.CreateElement(key), set its InnerText to val, append it to doc.DocumentElement, and save doc through the same writer so the formatting settings still apply. Because I'm rewriting the whole file, I open it with FileMode.Create so it is truncated first. Otherwise a shorter output would leave stale bytes at the end.

Edge cases to keep in mind. This assumes the document has a root element. The key is used as both an XPath query and an element name, so it has to be a plain name. A key that already exists still skips this branch.

A test should add a missing key and then reload the file. It should confirm the file parses, that the earlier entries are intact, and that the new element sits under the root with the given value.